Radio signal, walkie intercom, magnet pull and "send cargo home" events never reach other players in multiplayer. The truck code already tries to broadcast them, but the network layer does not know these messages. They should sync, so every player sees and hears the same truck state.

The message enum in TruckNet stops at Hop = 27. The receive switch handles things like CrashHurt, and anything it does not know falls into the default branch and returns quietly. The truck code already calls Send with Msg.RadioSignal, Intercom, MagnetPulled and SendCargoHome, so these names have to exist in the enum. I add them as 28 to 31, after Hop, so the existing numbers keep their values. Each one also gets a case in the dispatch. RadioSignal reads an int and goes to NetRadioSignal. Intercom reads the player's ulong id, then a bool, and goes to NetIntercom. MagnetPulled carries no payload and calls MagnetPulledByPlayer(false), so the receiver does not send it again. SendCargoHome passes the reader straight to NetSendCargoHome, because the payload has a kind byte and a variable number of spots.

The senders have to write exactly what the dispatch reads. Right now Intercom writes only the bool and leaves out the id. The older helpers (w.F, I4, WriteULong) need to become WriteValueSafe calls using the Writer delegate's ref signature. MagnetPulled can pass a null writer, so I should check that Send handles null. I also need to confirm that NetSendCargoHome reads the fields in the same order they are written, for both kind 0 and kind 1.

A test should send each message through a host and a client and check the effect on the other side. For Intercom, it should confirm the id is the talker's and not the receiver's. For MagnetPulled, it should confirm the message is not sent back out again.